The code generators refer to access levels and property kinds in inconsistent ways. The edit, list, delete and abstract action generators mix a mixed-case spelling of the protected and public access levels with a truncated "PROTECT" spelling. The edit action also selects related entities through a "collection" property kind whose name does not say what relationship it means. I want every generator to use one consistent uppercase naming for access levels and a property kind that clearly means a one-to-many relation. That keeps the generators building against the shared enums and easier to read, and the generated PHP should come out exactly as before.

Every action generator builds PHP classes through MethodTemplate. Each call passes an AccessLevel value, an abstract flag, the method name and a parameter string. In this edit action generator, _getId, _getHandler and _setupActionForm are created with AccessLevel.Protected and the abstract flag set to true. executeViewInput, executeViewSuccess, executeViewError and executeViewCancel are created with AccessLevel.Public. The other generators do the same thing, except the abstract list/criteria one, which writes AccessLevel.PROTECT. One enum could declare both Protected and PROTECT, but at least one group of call sites is probably out of step with the AccessLevel definition. That is the real need here: one spelling everywhere.

I am going with all-caps members, AccessLevel.PROTECTED and AccessLevel.PUBLIC. The truncated PROTECT already points toward uppercase, and PropertyType already uses uppercase members such as COLLECTION. Choosing Protected/Public instead would leave PropertyType as the odd one out. Choosing PROTECT would keep a name that misreads the PHP keyword it stands for. The enum definition itself still needs a look, to confirm it ends up declaring exactly these members and nothing stale.

The second part is PropertyType. In executeViewInput the loop over mModel.Properties skips every property whose Type is not COLLECTION, so only related-entity properties get extra handling. COLLECTION describes the container, not the relationship. I am renaming the member to ONE_TO_MANY so the filter says what it selects. The comparison stays a plain inequality with continue, so exactly the same properties pass through, provided the model loader maps the same input to the renamed member. I still need to check the parser or loader that assigns PropertyType. If it maps a text token to the enum by name, the rename could change which properties are recognised. In that case the token and the member have to stay tied explicitly.

The edge cases are about keeping behaviour identical. The abstract flag and the parameter strings, such as "&$render" on the view methods, stay as they are. The bodies added through AppendCode are untouched. Whatever turns AccessLevel into the emitted PHP keyword probably switches on or stringifies the member. If it uses ToString or ToLower on the member name, PROTECT would have emitted the wrong keyword, and PROTECTED now emits the right one. If it uses an explicit switch, every case there needs updating too.

Beyond this file, the same rename has to reach the abstract edit action, the abstract list action, the delete action, the criteria/list-prepare generator and every other MethodTemplate or PropertyType consumer. A project-wide search for AccessLevel.Protected, AccessLevel.Public, AccessLevel.PROTECT and PropertyType.COLLECTION should come back empty when I am done. Any serialized model files or configuration that store property kinds by name need checking as well.

For tests, I want the generated PHP for a sample model to be byte-for-byte identical before and after. That should cover "protected" on _getId, _getHandler and _setupActionForm, "public" on the execute view methods, and the abstract markers. A second case should use a model with one related-entity property and one plain property. It should show that only the related property goes through the loop in executeViewInput.